The accelerator pedal's indicator slides sideways instead of up and down as throttle changes, so it does not match the pedal. Also, when the car is in a reverse gear below zero, the accelerate and brake touches do not swap like they should. Both need fixing.

Today the show routine reads AdvanceCarController.instance.throttleInput and sets the pointer's localPosition to value * 1.5 on the x axis, with y at 0 and z at -1. The pedal gauge reads vertically, so the throttle should drive y and x should stay 0. The scale of 1.5 and the z of -1 stay as they are. Only the axis moves.

In updateTouch, accel and decel are swapped only when CarEngine.CurrentGear equals 0. If the engine reports reverse as a negative gear, which seems likely, that test never fires in reverse. I will change it to "at or below zero". That keeps gear 0 swapping as it does now and also covers any negative gear, without my guessing one exact reverse value such as -1. Whether gear 0 is really neutral still needs a look.

A test should check two things. A throttle value should place the pointer on y only. A negative gear should turn an accelerate touch into deceleration, just as gear 0 does.